The contact/feedback form sends the user's submission through UploadInfo with the generic `m` server target. That route is the wrong one for this submission. It should go to the Selleria server endpoint instead, so contact details reach the right backend.

Right now, after the contact text is saved with dbSet under 用户联系方式 when a LoginToken exists, the form calls VideoPlayerHelper.UploadInfo with argServer.m. The completion delegate checks e1 for a result that is not cancelled and has no error. The project is moving its server routing to named targets. The registration path elsewhere already switches from upInfo to regChk, and the Selleria flavour is being separated out, with isPzj becoming isSelleria. So this call needs the matching toSelleria member, which has to exist in the argServer enum. I'll confirm that and check whether `m` is still used anywhere or can go.

The rest of the call stays as it is: the two false flags, the completion delegate, and the returned Exception. Only the target changes, so a separate upload path isn't needed. A test should show that submitting the form posts to the endpoint resolved for toSelleria, and that the success branch still runs when the completion has no error.